Singleton managers such as S_Locate, S_Purchaser and CardsPackManager are reached throughout the UI and controller scripts through the verbose generic form Singleton<T>.Instance. Events are also subscribed with explicit delegate construction like new S_Locate.OnCountryChanged(...). The country choice panel and the other callers should use the managers' own Instance access and subscribe handlers directly. This makes call sites shorter and consistent with how GameController.Instance is already used. The country/language behaviour, the event subscription and unsubscription, and the null guard on disable must not change.

Today the country choice panel does several things through Singleton<S_Locate>.Instance. OnEnable looks up the current index from the locator's current country and language Alpha2 codes, clamped to at least 0 with Mathf.Max. It then updates the UI and subscribes HandleOnCountryChanged by constructing a new S_Locate.OnCountryChanged delegate. OnDisable checks the instance's truthiness before unsubscribing. UpdateLocalization pushes the selected flag's country and language codes back to the locator. HandleOnCountryChanged uses the locator's current language to find a matching index, and a negative index leaves the previous flag in place. None of that logic needs to move. Only the way the singleton and the delegate are reached is being tidied.

Elsewhere the code already calls GameController.Instance and FBController through the subclass, and those classes derive from Singleton<T>. So I assume the static Instance inherited from the generic base is reachable as S_Locate.Instance, since S_Locate probably also derives from Singleton<S_Locate>. That should be checked. The rewrite is then purely syntactic. I keep the if (S_Locate.Instance) guard in OnDisable, because the Unity bool conversion on a destroyed object still matters during teardown. I swap the explicit delegate construction for method group conversion, which is the same subscription, and the -= already uses a method group.

The same rewrite has to be applied consistently in Boutique (S_Purchaser, S_Locate, CardsPackManager, IAPPopUpPanel events), GameController, IAPPopUpPanel, FBController, RoundEndPanel, and the remaining callers. That keeps the Singleton<T>.Instance form from lingering. Compilation is the main check. A play-mode test should also confirm that changing country updates the panel's flag, and that disabling the panel unsubscribes so a later country change does not call into it.